The test pointer is too forgiving. Tapping or dragging an object in a test sends the events straight to that object. They fire even when its colliders are all off, or when its layer isn't one the main camera's physics raycaster looks at, as with a locked level. They also go nowhere when the handler sits on a parent, as with a minigame that listens for taps on its points. Tests therefore pass when a real player's tap would miss, and some have to hand-craft events. A simulated tap or drag should land exactly where a real one would.

Right now Pointer.Click and Pointer.Drag build PointerEventData for the target and call ExecuteEvents.Execute on that exact GameObject for each stage: down, up and click, or down, begin-drag, ten drag steps with EngineHost.Step between them, end-drag and up. Two things differ from what Unity's event system does with a real pointer. First, nothing checks whether the object could be hit at all. A disabled Collider2D or a layer outside the Physics2DRaycaster's eventMask still gets its handlers run. Second, Execute only looks at the target itself. A handler on a parent never sees the event, so tests such as the Level123 minigame one build events by hand against the parent.

For the first problem I'll add a small hit check that runs before anything is sent. If the object has no Collider2D at all I treat it as UI and let it through, since UI is raycast by the GraphicRaycaster and not by physics. If it has colliders, at least one must be enabled, and its layer bit must be set in the eventMask of the Physics2DRaycaster on Camera.main. A failed check makes the whole gesture a no-op, with no partial down or up. That matches a real miss. It also means locking a level, which probably works by changing the raycaster's mask, is honoured without the helper having to know about levels. I'm not adding a full simulated raycast through EventSystem.RaycastAll. Tests name the object they mean to touch, and a screen-space cast would bring in overlap and camera-setup trouble the tests don't care about.

For the second problem I switch every call to ExecuteEvents.ExecuteHierarchy, which walks up from the target and runs the first handler it finds. That is how the input module dispatches. The minigame test can then just tap the point object. Its custom Send helper's separate hit-object parameter can go. Since objects now need the right layer, Play.Part must put parts on the "Level" layer, or every collider-bearing level part would start missing. The minigame points need their own colliders so they count as hit.

A test should pin down the misses. Tapping a key while its level is locked leaves the cell empty. Tapping with the collider disabled does too. Re-enabling the collider then lets the tap put the key in the inventory. Any existing test that leaned on the old lenient path will need fixing once this lands.